The organization speaking-training test only plays a one-sentence lesson and forces a miss by overriding what the recognizer hears. That never checks that a lesson with several sentences judges each one separately and in order, and that the result screen and the lesson-end request carry one verdict per sentence. A regression that drops, repeats or reorders a sentence's verdict would slip through. I want coverage for a two-sentence lesson where the learner gets the first right and the second wrong, and it should check the recorded answers, the error list and the flags sent at lesson end.

Today the `Sentence` helper builds one training sentence, "I like apples.", with a fixed grammar: data.csv, the Julius dictionary and the DFA under a given bundle directory. The organization test puts that one sentence in the `org_9_302` bundle and sets `Settings.JuliusHeard` to "I like bananas" so the judgement fails. It then checks a single answer of 0, a single error whose `answerEn` is "I like apples.", and that the end body contains that sentence. `SpeakingTraining` waits for recording, waits once for `next` to become touchable, clicks it, and expects the result scene.

The gap is that nothing covers more than one sentence. The questions that matter are whether each sentence is judged against its own grammar, whether `answerList` gets one entry per sentence in play order, whether only the misses land in `orgPlayError`, and whether the end request reports a flag for each. A one-sentence lesson cannot tell any of that apart from a bug that, for example, only keeps the last verdict.

To build a second sentence I'll give `Sentence` optional parameters for the fruit word and its phonemes, defaulting to "apples" and "ae p ax l z" so existing callers stay the same. The dictionary line for word 4 and the CSV text are built from them. The DFA doesn't depend on the word, so it stays fixed. I'll put sentences "1/" and "2/" (bananas, "b ax n ae n ax z") under the same 302 directory in one bundle. I'll drop the `JuliusHeard` override. The learner then probably "says" the apples sentence for both, which I expect comes from the default the voice setup gives. That makes the first correct and the second a miss without any per-sentence hook.

`SpeakingTraining` can no longer click `next` exactly once. I'll change it to a paced wait that clicks `next` whenever it is touchable and finishes when the active scene is the result scene, with a limit of 3000 so two rounds of hearing and judging fit. A single-sentence lesson still passes through this loop after one click, so the other callers of this helper should behave as before. One thing to watch: clicking while `next` is touchable could double-fire within one sentence if it stays touchable after the click. I'm relying on the button going untouchable once the next sentence starts. If the test turns out flaky, that's the place to look.

For the assertions, each `answerList` entry is a collection, so I'll take the single value of each and expect 1 then 0. `orgPlayError` should hold exactly one entry, for "I like bananas.". For the end request, checking that the body contains a sentence is too weak. I'll parse the body as JSON and collect every `correctIncorrectFlag` in order, expecting 1 then 0. That also catches a missing or reordered per-sentence record in what is sent to the server.

The test name should now describe judging each sentence rather than recording a miss, and the helper's doc comments should say "each sentence" and mention the fruit parameter. The reply and the "/api/organization/end" path stay the same.